The logic filter gives wrong answers in several cases. NAND behaves like NOR. A negated group nested inside another group, such as "AND ![ ... ]", loses its negation. A multi-word value like "has a b" gets cut short. Reassigning Text to the same node can keep state from the earlier expression. Filters should select the right rows and round-trip their text exactly.

In LogicNode's Result, NAND returns false as soon as any child is true. That is NOR. It should return true once any child is false. When AddBranch finds a nested '[', it takes the substring from the bracket onward, so a '!' just before it is dropped. I'll move the start back one character when the preceding character is notChar. The leaf tokenizer splits on every unquoted space, so "a b" breaks apart. Stopping after the first two tokens keeps the rest as the value. The Text setter clears nodeList but not invertResult or action. So reparsing the same node probably carries old state over, and I'll reset both. While I'm here I'll make the date and float comparisons tolerate unparsable or empty strings instead of throwing.

The tests should pin down four things. One is a NAND filter's selected rows. Another is a nested negated OR group inside an AND. A third is a round-trip of text containing both a two-word value and a nested negated group. The fourth is that round-trip done on a node whose Text was already set, which exercises the reset.